The source files in the NationalInstruments.TestStand.SeqEdit.Support namespace carry using directives for namespaces and assemblies this project no longer references. Examples are the SeqEdit.Support.Dialogs/Properties/Utilities namespaces, TSSupport.Common, TSUtils.Support and SMESupport. These stop the code from building on its own. The files should compile against only the dependencies the project actually has.

This file still imports NationalInstruments.TestStand.SeqEdit.Support.Dialogs, .Properties and .Utilities, TSSupport.Common and its AutoId child, TSUtils.Support, and SMESupport. It probably uses nothing from them anymore. The types it does need likely come from DragonNet, Newtonsoft.Json.Linq, Interop.API and TSUtils, which stay. Any directive that points at a namespace the build cannot resolve is a compile error, so these imports go rather than adding the old assemblies back as references. The same cleanup happens across the sibling files. There, NTForms aliases to SForm and the SeqEdit.API imports are dropped, and the SeqEdit.ModuleUI imports become a plain ModuleUI.

The risk is that some identifier in this file really did resolve through one of the dropped namespaces, for example a resource or dialog helper. I still need to check each remaining reference. Any constant that used to come from those places should now come from the local Constants and lookup-string classes in the same namespace. The real test is that the project compiles cleanly with no unresolved types. Existing behaviour tests for the sweep loop step should also keep passing.